The per-character text animation labels the quad corners the wrong way round: it calls vertex 0 the top-right corner and vertex 2 the bottom-left. The names should match the actual corner order so nobody is misled when reading or extending the effect.

The loop reads two vertices of each character quad, at charInfo.vertexIndex and charInfo.vertexIndex + 2, and averages them to get the centre of the already-moved quad as offset. It names the first topRightLocal and the second bottomLeftLocal. In the usual character-quad layout, probably the one this mesh follows, index 0 is the bottom-left corner and index 2 the top-right. The maths still works because any two opposite corners average to the centre, but the names are wrong. Someone who later uses these variables for an edge or an anchor, not just the midpoint, would pick the wrong corner.

I only swap the names and reorder the sum to bottom-left plus top-right. Addition is commutative, so offset and the scaling around it do not change. The existing comment about vertex 0 and vertex 2 being opposite corners stays correct. Nothing else needs to change. If a test is added, it should pin down that offset equals the quad's midpoint, which holds before and after.